Hit-testing a vertical position to a row gives the wrong row when rows have individual heights, because the header height is taken off the position but not off the stored row offsets. It can also fail when row heights exist but offsets are missing. Clicks should map to the row actually under the pointer.

The method first sends anything past the footer start to the footer row, then subtracts HeaderHeight from y. When RowHeights is null it takes the uniform path using ResolveFullRowHeight. Otherwise it loops over RowCount and compares y against RowOffsets[i] and ResolveFullHeightForRow(i). The nearby comment says offsets are compared after the header is subtracted, but RowOffsets probably include the header. So y is in header-relative space while os is not, and every hit lands about a header's height off. Subtracting HeaderHeight from each offset puts both sides in the same space. I prefer that to not subtracting from y, because the uniform path depends on y already being header-relative.

Separately, if RowHeights is set but RowOffsets is null, the loop would throw. Falling back to the uniform path when either array is missing avoids that. Tests should check a y just inside a row with non-zero HeaderHeight, a y exactly on a shared boundary (it should resolve to the earlier row), and the null-offsets fallback.